Two problems in NPC setup and movement need fixing. An NPC with no model throws during setup when its canvas is created, even though a warning for the missing model has already been logged, so the NPC never finishes initialising. Separately, a superseded move's completion callback can run twice. The NPC should come up with its canvas placed sensibly, and each callback should fire exactly once.

In setup, the canvas is instantiated at Model.transform's position and rotation. When Model is null, that dereference throws, although a warning for the missing model is already logged earlier. So the warning suggests the case is tolerated, but setup dies. Rather than skip the canvas, which later code probably relies on (it is reparented and offset right after), I'll fall back to the NPC's own transform. A model-less unit then still gets a canvas at its position, and the rest of setup continues.

In move, a pending moveInfo callback is invoked immediately when a new move supersedes it. The callback field stays set, so if arrival handling later sees the same moveInfo, it probably runs the callback again. I'll copy the callback to a local, null the field, and then invoke it. That ordering also protects against re-entrant move calls from inside the callback. Tests should check that a model-less NPC sets up without throwing and gets a canvas, and that a superseded callback fires exactly once.